This file of the PartialContBeamRebarDrawManager partial class imports namespaces it no longer uses: NORBEVIA.DBMS, the TERM alias for the Term data classes, and MiviTro vdCollections. Clean up these stale imports so the file builds cleanly and its dependencies reflect what it actually uses.

The file sits in NORBEVIA.Display.TwnBeamListDraw. It pulls in NORBEVIA.DBMS, a TERM alias pointing at DBMS.AppDB.DataClass.Term, and MiviTro.Professional.vdCollections. The drawing code relies on DrawLib, NORBEVIA.MathLib, the MiviTro geometry, figures and constants namespaces, and the DBMAS, DBMRBR and DBMSCT aliases, and all of those stay. The other three imports look like leftovers. Elsewhere the same kind of cleanup swaps NORBEVIA.DBMS.AppDB paths for plain DBMS.AppDB ones, so the NORBEVIA.DBMS import here is probably stale too. It could also blur how the unqualified DBMS prefix in the aliases gets read.

I'm removing these imports rather than fully qualifying anything, because nothing in this file should need them. Using directives only apply to their own file, so the other parts of the partial class are not affected. Before removing them, I still need to search this file for any Term type, any vdCollections collection or extension method, and anything resolved through NORBEVIA.DBMS. The real check is that the project compiles with no new errors and that the continuous-beam rebar drawings come out unchanged.